The shadowed-text layered window leaks GDI resources. Every repaint creates a Graphics object from the form that is never released, and it leaves the rendered image alive after it has been pushed to the screen. Over time handle counts probably climb. The glyph and shadow edges may also lose their soft transparency, because the image is converted against an opaque background colour. I want the text window to release what it creates on each update and to keep the per-pixel alpha of the shadow intact.

Both update paths follow the same steps. They get a screen DC, create a compatible memory DC, and call bmp.GetHbitmap(Color.Black). They select that bitmap and hand it to UpdateLayeredWindow. The finally block deletes the HBITMAP and memory DC and releases the screen DC, but the managed bmp is never disposed. The method that renders the text calls this.CreateGraphics() inline and passes the result straight to TextShadow.DrawImage, so that Graphics is never disposed either. Each redraw therefore leaves a Graphics and a Bitmap for the finalizer.

I'll wrap the CreateGraphics call in a using block around the DrawImage call. Then I'll add bmp.Dispose() to both finally blocks, next to the existing GDI cleanup, so it runs even if UpdateLayeredWindow or SelectObject throws. That relies on bmp being a fresh image owned by this update, which is how the rendering method appears to be used. I still need to check every caller to confirm nothing reads the bitmap after the update returns. A disposed Bitmap would fail there.

I'll also change the background passed to GetHbitmap from Color.Black to Color.FromArgb(0), which is zero alpha. As I understand it, an opaque background colour affects how translucent pixels come out in the HBITMAP. A fully transparent one is the usual way to keep the alpha channel for a per-pixel-alpha layered window. That should matter for the blurred shadow, whose edges are partly transparent. A check should show the window's handle and GDI object counts staying flat over many text updates, and the shadow fringe blending with the desktop instead of showing dark halos. The skin-drawing code is getting brush-disposal cleanup, so the two should be reviewed together.